Listing Open Finance accounts only ever returns accounts already linked to Open Finance. Some screens and flows also need the Open Finance accounts that are not linked yet, for example to offer linking them. Existing callers should keep getting only linked accounts, unchanged.

Right now `ListOpenFinanceAccounts` fixes the partner to `PartnersEnum.OpenFinance` and always passes `true` as the third argument of `FinancialAccountDataAccess.List`. According to the comment, that argument is the open finance flag that limits the result to linked accounts. Because the value is hardcoded, nobody can ask this method for anything else. I add an optional boolean that defaults to `true` and pass it through. Every current caller compiles and behaves exactly as before, and new callers can pass `false`.

I could have had callers use `List(null, PartnersEnum.OpenFinance, false)` directly. I prefer to keep one named entry point that pins the partner. I still need to check in the data access whether `false` means "only unlinked" or "no filter on the flag", and then reword the comment so it no longer says only linked accounts come back. A test should check two things: the parameterless call still forwards `true`, and passing `false` forwards `false` while the partner stays `OpenFinance`.